The admin app cannot run inventory, stocktake or supplier screens yet. Their API clients and services are not registered in the admin's dependency setup, so pages that inject them fail to resolve. The admin needs the same inventory, stocktake and supplier data the mobile app already gets, so staff can manage stock from either app.

The admin's service-collection extension registers each Refit client through its local Api<T> helper (audit, receipt, reports and others) and then adds scoped services such as IAuditService and ApprovalCenter. Nothing wires up IInventoryApi, IStocktakeApi or ISupplierApi, nor IStocktakeService or ISupplierService. InventoryService now takes an IInventoryApi in its constructor, and the new SupplierService wraps ISupplierApi, so both need their API client in the container. The MAUI host already registers IStocktakeApi and is gaining IStocktakeService, so I am bringing the admin in line with it.

I'll add the three API clients through Api<T> so they share whatever base address and handler setup it applies, rather than hand-rolling Refit registration. Then I'll add IStocktakeService and ISupplierService as scoped, matching the other services. IInventoryService isn't added here; I still need to check that it is registered somewhere, because otherwise its new constructor dependency has no consumer. A test should build the admin provider and resolve each new service without error.